On a PSP remeasurement, a crew can tag a new tree in a sector that the previous visit never recorded. For example, the last visit covered sectors 1 and 2 and this visit tags tree 7 in sector 3. That tree has to appear in the remeasurement tree list. If it were dropped, crews would lose sight of trees they just entered. Nothing currently guarantees this, so we want the expected behaviour pinned down and protected against regressions.

The remeasurement tree list pager, `PspRemeasureTreeListPager`, builds its persisted tree view models when `Initialize` runs. It uses the current and previous site visit ids from `IGlobal`. My worry is that the list could be limited by what the previous visit knew, such as its sectors. A tree tagged in a sector that is new this visit would then silently disappear. As far as I can tell, the pager reads only the tree measurements, so sector history should not filter anything. That is the behaviour I want to lock in, and I'm not changing any production code for it.

The test needs a realistic remeasurement. It saves a second `SiteVisit` with Number 2 for the same site and a TM `PlotMeasurement` on the same plot. That plot measurement holds a brand-new tree 7 with `TaggingSectorNumber` 3. `TreeMeasurementId` has to equal the measurement's own id, as it would for a first measurement of a tree. I also bind `ISettings` with `TreeListPageSize` set to 10 so the pager has a page size to work with. The `IGlobal` fake returns the new visit as the current `SiteVisitId`, and for `GetSiteVisitId` it returns the fixture's original visit for `SiteVisitSequence.Previous` and the new visit otherwise.

The assertion stays narrow: after `Initialize`, tree number 7 is among the numbers in `PersistedTreeDetailVms`. I don't assert ordering or page contents beyond that. The point is only that a tree in a sector unknown to the last visit is not excluded. I leave other sector edge cases, such as sectors that existed before but are now empty, out of this test.